The page that shows a single suggestion reads its fields (category, name, date, comment count, text, rating, id) with a MySQL data reader that is never closed. If the reading throws, or the page runs often, the reader and its connection stay open and can exhaust the pool. The reader and connection should always be released after the fields are read, and the page should show the same values as it does today.

Right now the page creates a MySqlCommand with the @code parameter from the query string and calls ExecuteReader. It loops over the rows, filling the labels with HtmlEncoded values and setting qsno to the suggestion_id, but it never disposes sdr. If anything in the loop throws, nothing closes the reader or the connection. Even on the normal path, the reader stays open until something else closes the connection, which probably happens late or not at all. I'll wrap the reader in a using block and call ExecuteReader with CommandBehavior.CloseConnection. Disposing the reader then closes con as well, on the normal path and on exceptions, without adding a separate finally block. The loop body and the encoding stay exactly as they are.

The risk with CloseConnection is any code later in the same method that expects con to still be open, such as a second command or a comment query. I still need to look at what follows the loop and reopen the connection or move that work if needed. An explicit con.Close() later on would be harmless, because closing a closed connection does nothing. CommandBehavior also needs System.Data imported, so I'll check the usings. A test should load the page for an existing code and check that the labels still hold the encoded values. It should also request the page many times to show that connections do not build up.